The deployment UI no longer builds. The deployment's per-techpriest and per-troop result dictionaries now hold result types nested inside Deployment, but the techpriest and troop setup routines still enumerate them through the old standalone result types. Both need to match so the screen compiles and lists deployed units again.

SetupTechpriests walks deployment.techpriestResult.Keys, and SetupTroops walks deployment.troopResult.Keys. Each one spells out the enumerator type in full, as Dictionary<TechpriestData, TechpriestResult> and Dictionary<EntityData, TroopResult>. The value types of those dictionaries are now Deployment.TechpriestDataResult and Deployment.TroopDataResult, so the explicit KeyCollection.Enumerator types no longer match the fields and the code will not compile. The fix is to change only the value type argument in each declaration. The keys are still TechpriestData and EntityData, so the loop bodies that use enumerator.Current keep working.

I could write var here, but the file already uses explicit types, so I'll stay with that and qualify the types through Deployment. A using directive in another file also becomes a static import of Mechanicus.Data.Missions.Deployment, which probably makes the nested types reachable there by their short names as well. Any other code that still names TechpriestResult or TroopResult needs a look. A compile, plus opening the deployment screen to check that every techpriest and troop still appears, pins this down.